The transaction-line load query is registered lazily inside the request handler. A shared flag guards it, the flag is set before registration succeeds, and an ArgumentException is silently swallowed. Loads can therefore fail or race. The query should be reliably available before any transaction load request arrives.

Right now the handler that serves transaction lines checks `transactqueryregistered`, sets it to True, and then calls `transactsplitdata.RegisterQuery(QUERYTRANSACTLOAD, ...)`. It swallows any ArgumentException. Because the flag is flipped before registration completes, two concurrent requests can interleave badly, and the second may call `RunResult` with QUERYTRANSACTLOAD before it exists. A failed registration is also hidden for good. The same object already gets its other queries registered during setup, such as the INSERTs into transact and transactline. So the clean fix is to register the SELECT there too, next to them, and drop the lazy path and its field entirely.

Registration at setup also means the load path no longer needs any guard. The `RunResult` call and its error handling stay as they are. Setup only runs where the split data is prepared, and the handler already rejects the request when `transactsplitdata Is Nothing`. A test should request transaction lines right after startup, and from several clients at once, and get results without an "error" status.